In the PR6 generation code, the block that checks whether a REPNO "0" header row already exists for a sample and analyte code keeps the matching rows in a local named `temp`. The name says nothing about what the array holds, so a reader has to work through both `Select` filters to see that it is the set of existing header rows. The variable should have a name that says this. The behaviour for single-component and multi-component configurations must stay exactly as it is. This is a readability cleanup with no functional change.

When `pr6FileDataTable` has a REPNO column, the code declares a `DataRow[]` called `temp`. If the NGII configuration type is SINGLECOMPONENT, it fills `temp` by selecting rows that match the sample number, the analyte code and REPNO = '0'. Otherwise it also filters on ANLNAME, using the quoted and single-quote-escaped analyte name. When `temp.Length` is zero, it builds a new `dr6Row` for that sample. So `temp` is in effect the set of header rows already present for the sample and analyte. The generic name hides that, and in a method this long and deeply nested a name like that is easy to misread or confuse with other temporaries.

I am renaming it to `headerRows` at the declaration, at both assignments and at the length check. I am not moving the select into a helper or restructuring the branch, because this task is only about making intent clear and must not affect how rows are matched. The filter strings, the quoting of analyte names that contain commas, and the `FixSingleQuotes4SQL` call stay exactly as they are. The `analytenameTemp` variable has the same kind of vague name, but it is used inside the filter-building code, and I am leaving it alone so the change stays small.

Because `headerRows` is declared inside this `if` block, renaming it can only collide with locals in this block or in the scopes that enclose it. Still, I need to check that no other local in the enclosing scope is already called `headerRows`, since C# would reject that. There is no behavioural change to pin down. An existing PR6 output comparison for a single-component run and a multi-component run, before and after the rename, should produce identical files, including cases where a header row already exists and cases where a new one has to be added.